Championship (grand prix) scores never reach the server today. Only the funny-rank ladder can submit a run, so after a championship run the list does not show the new score or tell the player whether their place rose or fell. Tapping another player's row also shows nothing. Players need their runs counted, rank changes announced, and a detail view of any entry's hero, level, outfit and last season.

Right now `ServerLogic` can send a run's result only through `UpdateFunnyRankInfo`. It posts to `FunnyRankPath` with `OPC.UPDATE_FUNNY_RANKINFO`, plus the account's uid and key, the item's score, role, level and decoration, and the channel. Nothing posts a score to `RankPath`, and nothing asks that path for a single entry's details. That is why the championship list after a run stays unchanged and a row tap has nothing to load. The championship submission needs exactly the same fields as the funny one, just a different path and opcode. So rather than copy the long `Post` call, I'll move it into a private helper that takes the path and opcode. The funny and championship entry points then each become one line. This probably works because `FunnyRankItem` is a `RankItem`; I should check that before the funny call is routed through a helper typed on `RankItem`.

The detail request is different in kind. It sends the entry's own uid and its `CurSeasonID`, not the logged-in account's credentials, because it looks up someone else's row. So each list entry must have its season id filled in beforehand, or the request goes out with an empty season. On the client, `ClientRankLogic` needs a submit that compares the rank before and after. A previous rank of 0 or less means there was no place yet, so no change event should fire. The list row then needs a tap that fetches and shows the detail panel.

A test should cover these steps:
- After a first championship run, the player's row shows rank 1 and the run's score.
- After a rival posts a higher score, the next run shows the drop tip moving from 1 to 2.
- Opening the rival's detail lands on the detail panel.